When a player owns two helmets, one worn and one not, the hair sometimes stays visible under the worn helmet. This happens when the unworn helmet comes earlier in the inventory. A worn helmet should always hide its dependents, whatever the inventory order. An unequipped helmet should still make them visible again when no helmet is worn.

Right now IsAffectingItemCandidate returns true for every item, equipped or not. I did that on purpose so an unequipped helmet still reaches Apply and shows the hair again. With several helmets, though, the first qualifying item in item order probably decides. So an unworn helmet that sits before the worn one can make the hair visible. I don't want to sort the items or special-case helmets. Instead I narrow the candidates. An item qualifies if it is itself equipped and visible, or if no other item of the same customizationStyle is equipped and visible.

The search has to cover inventory.Items plus inventory.hotItem. A worn hot helmet counts too, and hotItem may be null, so I skip nulls. I also update the summary comment. The test should have an unworn helmet first in the inventory and a worn, visible hot helmet, and check that the hair ends up hidden.